The XML lexer configuration and the code that reads its tokens, such as the context factory, use bare integers like 11, 12 and 13 as token ids. Nothing says which kind of token each number means, and the lexer and its consumers can drift apart without anyone noticing. Token ids should be referred to by name everywhere, with exactly the same numeric values and behaviour as today.

In the AttributeValue lexical state, the default token id is the literal 11. The scope's start pattern group, for the double quote, gets 12, and its end pattern group, for the apostrophe, gets 13. The context factory does the same thing with 1 through 9 and 14 in its reverse token walks and in its switch on reader.Token.Id. It only works because both sides happen to agree on the numbers. So I will give every id a named XmlTokenId member and cast it to int wherever the lexer and the factory need a number: AttributeValue, AttributeValueBegin and AttributeValueEnd here, and TagBegin, TagEnd, ElementName, AttributeName, EndTagElementName and the rest in the factory. I keep the existing TokenId properties and the int-based reader calls, so no lexer or reader API has to change.

The main risk is a wrong value. Every enum member has to equal the literal it replaces, or token classification and context detection will fail silently. The end group is named "StartAttributeValueApos", which is unclear, but renaming it is outside this change. Other hard-coded ids probably remain elsewhere in the lexer setup and still need a look. A test should lex a tag with a quoted attribute, check that the produced ids match the named members, and check that the context factory still returns the same context types as before.